Several server methods put a value into a local variable and then return it on the very next line, which adds noise without adding meaning. Make those methods return the expression directly, with behaviour unchanged, so the party and document lookup code is easier to read.

Right now the party lookup assigns Search(ca, 1, uinf).FirstOrDefault() to a local EsdhParty called party and returns it on the next line. The document title lookup stores db.ExecuteScalar(...) in result and then returns result as string. Neither local is used anywhere else. The same pattern appears in related files: a search-id lookup that returns FirstOrDefault() through a list variable, a SQL string held in getDocIdsForOrgs, and a ReadParties(table) call held in result. I want each of these to return the expression directly. I'm keeping the existing comments, including the one noting that the party can be null when the syncKey has no match.

This is purely a readability cleanup, so behaviour must not change. Null handling stays the same. FirstOrDefault still yields null when nothing matches, and the "as string" cast still gives null when the scalar is DBNull or missing. The SQL text has to stay byte-identical. I'm not splitting out helpers or renaming anything, because that would grow the change beyond its purpose. Existing tests should be enough. If I add anything, it would pin down that a missing syncKey returns null and that an unknown docId gives a null title.